The job profit and loss code in the report repositories is hard to read because its local names tell you nothing. The rows from the profit and loss read are held in a variable called `query`. They are walked with a lambda parameter named `T`. The multiplier that flips income-type amounts is called `value`. The parameter of `ReadPrePeriodAmount_JobProfitAndLoss` is also `query`, though it receives materialised rows and not a query. Rename these so the code says what it means, as part of a wider naming tidy-up across the reporting repositories. Behaviour and output must not change.

`GetJobRows` does three things. It reads the profit and loss rows with `repository.ReadProfitAndLoss(reportFilter)`. It passes them to `ReadPrePeriodAmount_JobProfitAndLoss` to get the journal amounts that fall before the from date in its month and after the to date in its month. Then it maps every row to an `RptJobProfitAndLoss`, taking the post-to-date amount out of `YearToDate` and both corrections out of `SelectedPeriod`, and adding the pre-from amount to `BeginningBalance`. Each row is a dictionary keyed by column name. The lambda calls it `T`, which looks like a generic type parameter, and the thing being enumerated is called `query`. The multiplier `value` is really a sign: -1 for Income, ExpIncome and Other accounts, 1 for the rest. The name `value` also reads oddly next to `PostToDateAmount` and `PreFromDateAmount`.

The fix is to rename things, nothing more. `query` becomes `rows` in both the caller and the parameter of `ReadPrePeriodAmount_JobProfitAndLoss`. `T` becomes `row`. `value` becomes `sign`. I considered going further, for example pulling the "accountId_jobId" key into a shared helper, because the key is built the same way in both methods and the comment says the two must match. That is a real improvement but a separate one, and it would mean touching the key format. That belongs in its own change where it can be reviewed for behaviour. I also considered giving the rows a typed projection in place of the string-indexed dictionary. That is too large for a rename pass.

I have to watch two things. The column names stay exactly as they are, including the misspelled "OpenningBalance". That is a data column name, and changing it would break the lookup at run time with no compile error. The casts also stay as they are: `(int)` for the ids, `(short)` for `AcctType`, `(decimal)` for the amounts. `ReadPrePeriodAmount_JobProfitAndLoss` is public. Renaming its parameter does not change its signature for positional callers. Any caller that passes the argument by name as `query:` would stop compiling, so I should search for named-argument uses before I finish. The `journalDic` lookup and the `jobFilterList` filter keep their logic.

`rows` is an `IEnumerable` and it is enumerated twice, once to build `keys` and once in the `Select`. Whether that re-runs the database read depends on what `ReadProfitAndLoss` returns, and that needs a look. The rename does not change it either way. I will leave the enumeration as it is rather than quietly adding a `ToList()`.

The other renames in this sweep follow the same idea. Examples are `BASGSTFreq` to `basGstFreq`, `itemBlocks` to `itemIds`, `onHands` to `contacts`, and `journals` to `journalFilter`. Each is a local or parameter name that misdescribed its contents, and none should change what the code computes. They go in together because they are the same kind of cleanup.

For testing, a rename should leave results byte-for-byte the same. A test on `GetJobRows` should feed rows for an income account and an expense account, with journal corrections on both sides of the period. It should then check the numbers the comment gives: a period of 500 with pre 100 and post 50 gives 350, and the beginning balance rises by 100. It should also check that an income account gets those corrections with the sign flipped. Rows whose job is not in `jobFilterList` must drop out. An account and job pair with no journal entry must keep its raw amounts.